The refresh-token expiration background worker in the OAuth service is fragile at startup. If reading the last expiration-check notification fails, or the hosted event service cannot be resolved yet, the exception escapes before the worker's loop starts. The worker then never runs, and the periodic expiration check silently stops for the life of the process. Several places also assume the logger is always present. I want the worker to survive these startup failures, log them, and keep retrying on its normal schedule. Logging calls should not themselves fault when no logger is available.

Right now `RefreshTokenExpirationWorker` does two things before entering its `while (_isRunning)` loop. It calls `_oAuthServiceDelegate.GetNotification(OAuthEventType.LastExpirationCheckEvent)` to seed `lastUpdated`. It also resolves `IEventService` through `_serviceMarshalling.GetHostedService(EVENT_SERVICE_TYPE)`, once, and reuses it on every pass. Only the loop body sits inside a try/catch, so either pre-loop call can throw. That is plausible early in server startup, when the data store or the hosted event service may not be ready. When it throws, the exception leaves the worker entirely and the loop is never reached. The worker thread dies and expiration checking stops.

I'll put the pre-loop work inside its own try/catch that logs through `_logger?.LogErrorMessage` with the same `{TYPE}.RefreshTokenExpirationWorker` source as the loop's handler. To make that possible, `eventService` is declared as null before the try and assigned inside it. If notification lookup fails, `lastUpdated` stays at `DateTime.MinValue`. The existing comment already says that value makes the first pass run at once, so a failed lookup just means an immediate check rather than a dead worker. That is the behaviour I want.

The event service needs a retry path. At the top of each loop iteration, inside the existing try, I'll resolve it again if `eventService` is still null. Once it is obtained it stays cached, which keeps the "resolve once, reuse" intent, and the comment gets updated to say so. If resolution keeps failing, the loop's catch logs it and the worker waits its usual 60 seconds before trying again. I considered resolving on every pass unconditionally, but that changes the steady-state cost for no benefit. I also considered retrying in a tight loop before entering the main loop, but that would bypass the `_isRunning` check and the existing sleep cadence. A subtle case: if the notification lookup throws first, the event-service resolution in the same try is skipped too. The null check in the loop covers that.

Separately, `_logger` is dereferenced directly in `Init`, in this worker's catch, in the `OnServerAllocated` and `OnServerDeallocated` handlers, and in `OAuthSessionStateWorker`'s catch. I'll switch those to null-conditional calls. A logging failure inside a catch would otherwise rethrow and kill the same worker I'm trying to keep alive. The server-allocation handlers still call `Dns.GetHostEntry("")` when building the identity object. With `?.` those arguments are probably not evaluated when the logger is null, which is fine. Whether `_logger` can actually be null in practice, and where it's assigned, still needs a look. The change is harmless either way.

Tests should pin down a few cases. When `GetNotification` throws, the worker logs the error and still enters the loop, running a check immediately. When `GetHostedService` throws at first and later succeeds, the worker retries on the next pass and then caches the service instead of resolving it again. With a null logger, none of these error paths throw.